When several assets are ticked and checked in or out together, only the last row's save result is kept. If an earlier row fails, the error is lost, the screen treats the batch as successful and reloads. Any row's failure should be reported to the user.

In the loop over the selected rows, each call to clsasset.SaveCheckInOutStatus assigns its return message to str, which replaces whatever the previous row returned. After the loop, a non-empty str is treated as a problem, and an empty one means success, which reloads the grid and clears the ticks. So an error on any row except the last gets overwritten, and the batch looks clean. The simplest fix is to append each row's message to str, not assign it, so a failure on any row leaves str non-empty. I also update the comments to match. Appending works as long as str starts empty before the loop, which I still need to confirm. If the messages carry no separators, several errors may run together, so I should probably check their format.

Looping over the rows and stopping at the first failure would also surface the error, but it would leave the rows after it unsaved. Appending keeps the current behaviour of saving every selected row. A test should select several rows, make a middle row fail, and check that the error is shown and the grid does not reload. A second test should check that a batch with no failures still reloads.